Each operation class in the PelsaZa API client repeats null-argument checks and ServiceClientTracing plumbing, such as operation names and tracing dictionaries, that we do not rely on. The IPelsaZaAPI interface also exposes transport details. We want thin operation methods that only build and send requests, and a smaller public interface.

Right now every operation, such as GetImagesForReadWithHttpMessagesAsync in LPR, throws ValidationException on null arguments. It also builds a tracingParameters dictionary and passes an operation name, and both exist only so SendOperationAsync can call ServiceClientTracing.Enter. Each constructor throws ArgumentNullException for a null client. If I delete the tracing block in SendOperationAsync, operationName and tracingParameters become dead parameters. So I drop them from the signature and update every caller: LPR, Parking (including the GetZoneList helper), Email, BootTow, the shared-permits group, and probably further groups. Any tracing that comes later after Enter in SendOperationAsync still needs a look so nothing is left referencing _invocationId. Where System is no longer used, the using goes too.

Behaviour does shift. A null readUid now fails at readUid.Value with InvalidOperationException instead of ValidationException, and a null client only fails on first use. Tests should pin the request path and query that each operation sends, and should record what a null argument now produces. I also trim BaseUri, the serializer settings and IDisposable from IPelsaZaAPI, so callers using those through the interface need checking.